Two scheduling screens have regressed before and nothing guards them. The employee agenda page must list each agenda with its professional and the branch name; it once failed because the listing read columns the agendas did not carry. The member's "book a medical appointment" page must show the free slots of the professional the member picks; it once filtered by specialty instead. I want an automated check that builds a real agenda end to end and fails if either screen stops showing the right data.

The test class already has a case that builds an agenda and reads slots through Cliente_CitasMedicas_ReservarCita.cargarCalendario with "1" as the key, checking that a half-hour slot is offered and an on-the-hour one is not. Nothing covers the employee listing from Agenda.consultarAgendaProfesional, or the member-facing ReservarCitaMedica page, which sits in the Solnotra.NorriVo.Cliente namespace. So I need one more using for that namespace and a new fact that goes through both screens with the same agenda.

For setup I follow the existing pattern. I run inside Aparte.Correr, which probably isolates the run. I get a client with a plan from Datos.ClienteConPlan, and I pick a day between 3001 and 5000 days ahead so no real or leftover agenda shares the date. Then I open an employee session on the agenda page and ensure a specialist exists with Datos.Especialista. Through AgendaBll for company 1, I insert an agenda from 5:00 to 6:00 with a 30-minute interval, valid only on that day and active every day of the week so the day of the week cannot matter. I link it to professional "1000000001" at branch 1 with insertarAgendaProfesional.

The first check pins the listing. I find the new agenda by its id in consultarAgendaProfesional. I assert that it carries the professional's identification and a non-empty suc_strNombre. That branch name is the joined data the page broke on, so an empty or missing name is the failure I want to catch.

The second check pins the booking page. It needs a portal user. The configuration row for gym 1 may not exist in a clean database, so I insert one only when GetConfiguration returns null, to avoid failing on a duplicate. I create a gim_usuarios row with the client's document, an email built from the cedula as the login so it stays unique, an MD5 password and profile 2, and I assert that the insert succeeds. Then I switch context to the member page with no employee session and register the member login with registrarInicioSesion_Cliente, asserting it returns true. Finally I call ReservarCitaMedica.cargarCalendario with the professional's identification, not a specialty key, and assert that the 5:00 slot on the chosen day appears. If the page filtered by specialty again, passing an employee id would return nothing and the assertion would fail.

I keep the assertions to existence rather than exact counts. Other agendas may share the database and the slot list may include more entries. The far-future random day makes a false match on 5:00 very unlikely. Only this test file needs to change.